The interests-tree builder calls the string-empty check and the find-node-by-key helper by their bare names, with no module prefix. These are helpers that are shared across the project and that other code already reaches through UtilString and UtilControls. The unqualified calls hide where the helpers come from. They also leave the class depending on them being in scope without qualification, which makes it fragile if the helpers are moved or imports change. I want every such call in this class to name its owning utility, with the tree's behaviour left exactly as it is now.

AdrInteressenBaumBuilder builds and updates a TreeView of address interests. When it loads a node, it checks whether the parent key is empty with IsStringLeer. If the key is empty, the node goes in at the root, keyed by InteressenId. If not, the builder finds the parent with GetNodeByKey on m_Baum and adds the child under it. When the parent is missing, LoadNode stays Nothing and the entry is left out of the tree, though it stays in m_AdrIntColl. GetNodeByKey is used again in three places: to check the node for each InteressenID row, to tick the nodes matching checked nodes, and to expand nodes from ExpandKeys. The same class already writes UtilString.NZ with its prefix, so the file is inconsistent about qualification.

I will qualify the calls as UtilString.IsStringLeer and UtilControls.GetNodeByKey, which is the style the newer forms use, such as UtilString.IsStringLeer in AdrStapelSerienbrief. I prefer this to adding an Imports line or keeping a local wrapper. Qualified names make the dependency plain at each call site, and they keep working if the helpers' module-level visibility changes. Before I do that, I still need to confirm that UtilControls really exposes GetNodeByKey with the same (TreeView, String) signature. I also need to confirm that no local or inherited member of the same name was quietly winning the name lookup.

Behaviour should be unchanged. Empty and Nothing parent keys still go to the root, missing parents still give Nothing and are skipped, and Node.Name is still the key used for lookups. Other unqualified callers elsewhere probably need the same treatment, and that is worth a grep. A test should load interests that include a child whose parent is missing and check how the tree is shaped, which nodes are ticked, and which are expanded.